The render method for control6 in the GeneratorTests view builds two lambda parameters for the status and course-type dropdowns, but their local names are opaque hash-suffixed identifiers. Anyone reading the method has to trace each usage to learn which dropdown a parameter belongs to, and the two near-identical names are easy to mix up. Please give these locals names that say which dropdown each one serves. Rendered output and behaviour must stay exactly the same, including the "m" parameter name seen by expression metadata, the element ids and the knockout bindings.

Right now `@__Render__control6` declares two `ParameterExpression` locals at the top, `paramExpr_m4159210085` and `paramExpr_m1596621189`. Both are typed as `GeneratorTestsIndexViewModel` and both carry the expression name "m". Much further down, the first is used to build the `get_Status` property lambda for the `DropDownListFor` call whose element id is "course-status". The second builds the `get_CourseType` lambda for the hidden "course-types" select. The numeric suffixes tell a reader nothing, and the declarations sit hundreds of lines away from where they are used, so it is unclear which is which without searching.

What I want is purely a naming fix. I will call them `statusModelParameter` and `courseTypeModelParameter`, after the property each lambda reads. I considered merging them into a single shared parameter, since they are the same type and the same name. I am not doing that. Each lambda currently owns its own `ParameterExpression` instance, and keeping them separate leaves the expression trees structurally identical to what they are today. That matters because `DropDownListFor` in `Calvanex.Core.Mvc.HtmlExtensions` probably derives the field name and metadata from the expression, so I want zero semantic movement. I also considered moving the declarations down next to their use. That would be a bigger reshuffle in a long method, and the rename alone already makes the pairing obvious.

The string argument "m" to `Expression.Parameter` must not change. It is the name that shows up in the expression tree. Whether anything reads it is unclear, but it costs nothing to preserve. The same goes for the `GetMethod` lookups with their binding flags, the empty type array, the dictionaries carrying the "course-status" and "course-types" ids, and the comments about the knockout `searchData.Status` binding and the `#course-types-input` multiselect. All of those stay as they are.

For each parameter I have to rename every occurrence: the declaration, the argument to `Expression.Property`, and the entry in the `ParameterExpression[]` passed to `Expression.Lambda`. If I miss the array entry, the compiler will catch it, because the old name will no longer be declared. If I swapped the two array entries, though, the lambda would reference one parameter in its body and declare another, and `Expression.Lambda` or the later compile would throw at render time. So I will check that each lambda's body parameter and declared parameter use the same new name. I also need to confirm that neither new name collides with another local or field used elsewhere in this class. That needs a quick search across the file.

Nothing else in the project should reference these locals, since they are method-scoped. The XML doc comment above the method mentions the expression failing to compile. Its wording stays accurate after the rename, so it needs no edit.

As for testing, a render test of the GeneratorTests index view should show byte-identical HTML for both selects before and after. That means the same `name` attributes derived from `Status` and `CourseType`, the same ids, and the same options. If a test exists that calls `@__Render__control6` through the page, it should keep passing unchanged. That would pin down that the expression trees still resolve to the correct properties.